The wheel and suspension setup loop in CarCtrl uses misspelled local names: `wheelCollode` for the generated wheel collider object, `Suspensoin` for the suspension object, and `loimat2d` for the slider limits. Related misspellings elsewhere in the project make the same code hard to read and search, such as a slow-car timer field named `tooSlowDaley` and a box sort comparer named after names when it orders by position. I want these names corrected so the code says what it means. Game behaviour must stay exactly the same: same physics setup, same ordering, same timing.

The loop in CarCtrl builds two runtime objects for each entry in `wheels`. The first is a collider object on layer 8. It gets a `DecteWheelHitRoad` component, a Rigidbody2D with `wheelMass`, and a CircleCollider2D using the shared physics material. Its radius comes either from the SpriteRenderer width at 100 pixels per unit or, for tk2d sprites, from `wheelradiu[wheelLevel]` or the mesh bounds. The second is a suspension object, also on layer 8. It carries a SpringJoint2D and a SliderJoint2D, both anchored at the wheel's local x and `yOffet`, a slider limit from `-suspensionDis` to 0, and a HingeJoint2D connected to the collider's body. The locals holding these are `wheelCollode`, `Suspensoin` and `loimat2d`. None of these words is recognisable, so anyone searching for "collider" or "suspension" misses them.

This is purely a readability problem, not a behaviour one. I'm renaming the locals to `wheelCollider`, `suspension` and `limits`. They are method-local, so the rename can't reach outside the loop. The only thing to get right is that every use inside the loop is updated consistently. That includes the hinge's `connectedBody`, the `wheel` component's `Target`, the additions to `suspensions` and `wheelBodyList`, and the final reparenting of `wheels[i]`.

One point needs a moment's thought: `wheelCollider` looks like Unity's 3D `WheelCollider` type. But C# is case-sensitive, and it is a local variable, so nothing is shadowed. It is also the name that best describes the object, whose own `name` already ends in "collider". For the suspension I'm using lower camel case, because `Suspensoin` was capitalised like a type, which was misleading as well as misspelled. `limits` matches the property it is copied from, and the struct is still read, modified and assigned back as before.

Other files get the same treatment. In GameRunUI, `tooSlowDaley` becomes `tooSlowDelay`. It is a private field, so only its own reads and writes change. The one-second reset when `velocity.x > 2f` and the countdown by `Time.deltaTime` stay the same. In GameRunCtrl, the comparer `SortByName` is actually ordering by `transform.position.x`, and its doc comment admits as much with "Despite its name". Renaming it `SortByPositionX` removes the need for that apology, so the comment loses the caveat. It is private and static, and its one call site in `InitBoxList` is updated. I'm not touching names that are misspelled but shared more widely, such as `yOffet`, `wheelradiu`, `hasCreat` and `DecteWheelHitRoad`. Public fields may be serialized in scenes or prefabs, and renaming them could drop inspector values. Those need their own look.

I considered also tidying the repeated `GetComponent` calls into cached references while I'm here. I decided against it: mixing a refactor into a rename makes review harder and risks subtly changing ordering. The kinematic toggle and the enable/disable trick around the shared material depend on sequence, so I'm leaving the statement order exactly as it is.

For verification, compilation is the main check, since a missed occurrence of an old local name fails to build. Beyond that, a play-mode check should confirm that each wheel still produces a "collider" and a "suspension" child with the same radius, joint anchors and slider limits. It should also confirm that boxes still wake in ascending x order and that the run still ends after about one second at or below 2 units/s forward.